The command-line harness that drives the game's UI cannot reach the NGUI debug console or the debug meters. The scene has no DebugPanel, so there is no in-game log viewer or command line. A key such as BackQuote or the arrows cannot be pressed, and a multi-finger touch cannot be made. A menu item whose name has a space in it, like "开启Battle Log", cannot be tapped. `print` also leaves out the FPS text and anything drawn in immediate mode. I want all of this usable from the harness through `key <name>` and `touch <fingers>`, and visible in `print`, so that tests can check it.

Today the harness builds the scene by hand in a few builder methods. BuildDebug builds the uGUI debug menu and the Lua DebugConsole under "GameDebug". Nothing builds the NGUI DebugPanel. The command loop only knows tap, type, back, wait, print and quit. Back is the only key it can press, and there is no way to touch the screen except through tap. tap requires exactly two parts, so a menu caption with a space is split apart and never found. `type` already reads its text from parts[2], so the input line is probably split into at most three parts. That means I can rejoin parts[1] and parts[2] when tap gets three parts. I would rather do that than change the splitting, which type depends on.

For the console I will add a BuildDebugPanel step under the NGUI root, wired the way its inspector would wire it, with isShowDebug on. I create the root inactive and add every component and reference first, then activate it. That way Awake and Start see a complete object, as they would after a prefab loads. The inner Panel starts at a hidden position one screen height up. Its TweenPosition runs from that position to zero over 0.3 seconds and starts disabled, so the panel only comes down when the console asks. Under the panel go a UILabel with a UITextList for the log, an NGUIExtraInput for commands, send and page buttons, and the FPS and leak labels. Two small helpers, NGUIObject and ExtraButton, keep that readable. The uGUI debug menu panel also gets an FpsCounter, which it probably expects.

To open and close the console there are two new commands. `key <name>` parses a KeyCode name case-insensitively. It presses the key for one step and releases it for another, and reports "no key" on a name it doesn't know. `touch <fingers>` puts that many fingers down together, along the lower edge 40 units apart, steps, lifts them all and steps again. A count that is not a positive integer falls through to the usage line, which I update to list both commands. I make Key and Touch public so tests can call them directly.

`print` has to show the new state. The FPS meter writes to a GUIText, and some labels are only drawn in OnGUI. So after the GameDebug dump I list every GUIText with non-empty text, then every label from UnityHost.DrawGUI with newlines escaped. The hidden console would otherwise appear in the dump even while it sits above the screen. So DumpObject skips an object whose local x or y is at least the screen width or height, along with everything under it. That check uses local positions only, which works because the panel is the object that moves. NGUI UIInput now shows its value the way uGUI fields already do.

A few edge cases need care. The off-screen test uses >= so that the panel's starting position, exactly ScreenHeight, counts as hidden. Touch needs fingers greater than zero, so `touch 0` falls through to the usage line. Enum.TryParse also accepts numeric strings, which is harmless here.

The tests should pin down the following. BackQuote brings the panel to zero after the tween, and three fingers put it away. Warnings and errors appear numbered and coloured in txtLog. Sent commands clear the field and come back with Up and Down while it has focus. On the menu side, tapping "显示FPS" enables FPS on "Systems" and its GUIText reads "FPS:30" after a second. "开启Log" and "开启Battle Log" toggle their flags, and each item's tick follows its state.